The LED test loop uses the opaque local names j1 through j6 for the index and on/off value of each command. A reader cannot tell which pair drives the current, intensity or alternate test. The names should say what each value means so the sequence can be maintained. Behaviour must not change.

In the loop over ledCount, each LED gets three SendLedCommand calls. The first uses index i and a state taken from bit 0 of repeatIndex. The second uses ledCount + i with bit 1. The third uses ledCount * 2 + i with bit 2. Only the comments show which pair belongs to which test. The locals j1/j2, j3/j4 and j5/j6 hide that index and state alternate. I'll rename them to currentIndex/currentState, intensityIndex/intensityState and alternateIndex/alternateState, matching the existing comments.

I could inline the expressions straight into the calls. Keeping named locals reads better, though, because each state expression carries a bit mask. Every expression, the masks 1, 2 and 4, and the repeatIndex update modulo 8 stay exactly as they are. This is purely a rename, and these are locals inside the loop body, so no other code should need to change. A test would only need to confirm that the same SendLedCommand arguments come out, in the same order, for each repeatIndex from 0 to 7.